In the shop's suits panel, swiping does nothing. The panel is built, but nothing turns a touch into a drag, so players can't scroll between suits with a finger. A swipe should move the panel with the finger's horizontal motion. On release, it should settle on the next suit in that direction. It must not go past the first suit.

The shop builder creates Skins_PanelHolder and, under it, Skins_ScrollPanel, and fills skins.imageArr up to Suits.EmptySuitIdx. Nothing is attached to that scroll panel to receive input. In the game, a scroll view and an event trigger probably call Skins.StartDrag and Skins.EndDrag and move the panel. Here nothing calls them. I don't want to rebuild a full ScrollRect and EventTrigger setup. I'll put a small MonoBehaviour on the scroll panel that holds the Skins reference and reads Input in Update. On TouchPhase.Began it calls StartDrag. On Moved it adds the touch's deltaPosition.x to the panel's anchoredPosition and leaves y unchanged. On Ended or Canceled it calls EndDrag, and after that Skins probably handles snapping to the nearest suit by itself. That snapping and clamping logic still needs a look to confirm it behaves.

I only read the first touch, and I return early when touchCount is 0. Canceled is treated like Ended so a drag can't be left hanging. The test should open the suits at index 0. Two left swipes should move through P.I.M.P to Big Boned Tom. Two right swipes should come back to Major Tom. One more right swipe should stay on Major Tom, which pins down the clamp at the first suit.